When receiving the dataset over FTP fails, the app carries on as if it had succeeded: it keeps processing whatever files are left locally, and the wake lock and the import progress on the main menu are never wrapped up. A failed reception should stop cleanly and tell the user that the data could not be received.

The receive routine calls Cl_Trasmission.Ricevi_DataSet_FromFTP with an error string myex passed by reference, but it never looks at that string. It goes straight on to the "rx" folder under Cl_Applicazione.spath_application, so a failed download can be mistaken for a successful one, or can act on stale files. I'll return null right after the call when myex is not empty. That uses the method's existing return value as the failure signal instead of adding a new flag or throwing an exception through the threading code.

The caller only starts the P_AcquisisciDataSet thread on its success branch, and that branch probably tests the result for null. It has no else, so on failure nothing releases wl and the menu waits forever. I'll add an else that releases the wake lock when wl is not null. Then, outside single-order mode only, it calls Apdate_Dati on the MainMenu cast of frmmenu with "Impossibile ricevere dati...\n" and calls Stop_Imp. A test should force an FTP error and check three things: the acquisition thread does not start, the wake lock is released, and the menu reports the error only when singolo_Ordine is false.